Two problems show up in a crosstab-style query and in an export of date/time values. First, column-only records, those with no data and no row entry, end up in the wrong place because their row and column positions are swapped. Second, exporting date/time fields fails or picks the wrong field, because the recordset's column names are not what the field lookup expects. Both need fixing so the output is placed and formatted correctly.

In the union that builds the combined grid, each branch emits kk, rn and cn. The branch that reads from tabC, for keys present in neither tabD nor tabR, selects "kk,rn,1 as cn". So the position stored in the column table's rn lands in the row slot, and the column index is fixed at 1. That is backwards for column headers. The position should go into cn, and rn should be 1, which mirrors how I expect the row-only branch sets cn to 1. I'll change it to "1 as rn, rn as cn" and leave the field lists (rNulls, cFlds, dNulls) alone.

In the date/time formatting loop, t.Fields.Item(rs.get_fieldName(i)) looks up by name. The recordset column names appear to be a one-character prefix followed by the numeric field id, so a name lookup can't find them. I'll strip the first character, parse the rest with Int32.Parse, and call ItemById. This assumes every ESftDateTime column follows that naming, and Parse will throw if one doesn't. That is worth checking. A test should confirm that pureDate and pureTime fields export only their date or time part, and that column-only keys get rn 1 with cn set to their position.